In SpawnStage's Create_monster, the local that carries the monster's settings is called `_data_temp`. That name says nothing about what it holds, and it sits right beside `_data` (the SpawnData), which makes the method easy to misread. The variable is not throwaway: it carries the table index, extra speed and size, and it is passed to the entity manager to build the monster. It should get a clear name that matches its role and sits well next to `_mobdata_record`. Spawning behaviour must stay exactly as it is.

Today Create_monster builds a fresh MonsterData called `_data_temp` and sets its tableIndex from `_mobGroupData.tableIdx`. It looks up the MonsterRecord with that index, and when the record is non-null it may set addSpeed from the score scaling, which is capped by a global table value. It then sets size and hands the object to AddMonsterEntity along with the spawn position and a 180° rotation. The object is the payload for the new entity, not scratch data, so "temp" misdescribes it. Next to the SpawnData parameter `_data`, the similar prefix makes it easy to confuse the two.

I'll rename it to `_mobdata`. That matches the existing `_mobdata_record` and `_mobGroupData` naming in the same method and makes the record/data pairing obvious. I considered renaming `_data` instead, but it is a parameter and `_data.pos` and `_data.spawnEntity` appear throughout the method, so the local is the smaller target. Every use of the local has to change together: the declaration, the tableIndex assignment and the GetRecord argument, addSpeed, size, and the AddMonsterEntity call. Missing one would fail to compile, which makes mistakes easy to catch.

Nothing outside the method should reference a local, so no other file needs edits. Behaviour is unchanged: the same values are assigned in the same order. A spawn check that size, addSpeed and tableIndex on the created entity are the same as before is enough to confirm nothing shifted.